After encoding a full loop non-overlap or loop straddle setting with EncodeData, the message objects do not report that the whole set is complete. So callers that wait on IsSetComplete never see the set finish. Encoding a whole data object should mark every field as being set.

Right now EncodeData on the loop non-overlap and loop straddle messages only sets m_isSetting. It then returns the list of sub-messages, one per field: on, time, chassis, and for straddle also length. The per-field flags that IsSetComplete probably checks (m_setOn, m_setTime, m_setChassis, m_setlength) stay false. So a set is reported as in progress but never as complete, even though every field was just encoded. The simplest fix is to set all of those flags together with m_isSetting in EncodeData, since encoding a whole data object covers every field. Tracking each returned sub-message one by one would add nothing.

In the tests I'll pin both sides. IsSetComplete must be false before EncodeData on a fresh non-overlap object and true after it. IsSetComplete must also be true for straddle next to IsSetting, while IsGetting stays false. The IDcSchedule UpdateSchedule timestamp change is separate and needs its own contract check.